When I open Actions > Proposals History on the client page and click an application's mark for one of its proposals, then answer Yes to the prompt, nothing happens. The client I am working on stays on screen, and the saved application that the proposal belongs to never opens. Picking an application from the history should load that saved client in place of the current one, so that its company name and other details appear on the client page. Without this, the history can only be used for looking up proposals and not for going back to the work they came from.

Right now the ProposalsHistory case in the Actions menu handler builds a ProposalF in History mode from AllProposals.LoadAllProposals(). It calls ShowDialog on it inline and keeps no reference to it. Inside the dialog, clicking the mark in the grid and confirming probably records which application was chosen in GuidLoadFile. The caller throws the form away and never reads that value, so the choice is lost. The fix is to keep the dialog in a variable and read GuidLoadFile once ShowDialog returns. If it is not empty, I pass it to DoLoadApp, the same loader the other actions already use.

I am doing the load in the caller, not inside ProposalF, because the subform that owns the menu is the one that can replace the current application and refresh the client page. The dialog only has to report the choice. The empty string means the user cancelled or closed the history without choosing, and in that case nothing should be loaded. I still need to check that ProposalF resets GuidLoadFile to "" by default and only sets it when the user answers Yes.

The test needs a saved client that has a proposal. It points AppSavePath at a temp folder and restores it in a finally block. It sets the company to "Harbor Marine LLC", adds a proposal, updates the app guid, and saves. Then it runs New Blank App so that the current app is empty. It opens Proposals History, invokes the protected OnCellClick on DGVProposal at column 1, row 0 by reflection, and answers Yes to any other dialog. The test should pin down two things: Program.App.Insured.Company and the active form's TB_CI_CompanyName both show the saved name again. That proves the app data reloaded and the GUI was refreshed. The test file needs usings for the Proposal form and tag namespaces.